If I load all orders and then set one order's CustomersItem to a customer selected on its own, the other orders in that collection stop working right. Their parent lookups break, and saving loses edits made to them. Setting a parent on one item must leave its siblings able to find their customers and employees and able to save.

Right now the merge helper imports only the item's own row into the target DataSet. It then repoints item.DataRow and sets item.Collection.DataSet to that DataSet. The other items in the same collection keep rows that live in the old DataSet, while their collection claims the new one. Parent and child lookups run through the collection's DataSet, so they probably miss for those siblings, and a save of the collection probably skips or mishandles their changes. The collection's BaseTable is also left pointing at the old table.

I'll pull the per-row logic out into a private MergeRow(row, table). The outer method then moves every other item whose row belongs to the same source DataSet, using the same added/loaded rule. After that it sets both DataSet and BaseTable. Items with no row, or with a row from some other DataSet, are left alone. Moving the siblings is better than giving the one item its own collection, since callers expect orders[0] to stay in orders.

The test loads all orders and assigns HANAR to orders[0]. It then checks that orders[1] still resolves its customer and employee names. It edits orders[1].Freight and saves the collection, then checks that both rows reached the database: order 10248 now has CustomerID HANAR and order 10249 has Freight 99.